The strategy window sets each strategy's incomplete-order count, but anything bound to or listening on that count never hears when it changes. So the displayed count, and anything that reacts to it, stays stale. Changes to the count should be announced like the item's other observable state.

Today IncompleteCount is a plain auto-property. The strategy window assigns it from its incomplete orders, but no change notification is raised. The class already raises PropertyChanged elsewhere, since that event exists on it. A grid column or a rule watching this item's properties therefore keeps the old count until some other notification happens to refresh the row. I'm giving the property a private backing field, _incompleteCount. The setter returns early when the value is unchanged and otherwise raises PropertyChanged with nameof(IncompleteCount). The early return matters because the window probably reassigns counts on its one-second refresh, and I don't want a flood of redundant notifications.

I'm not putting the field under _stateLock. The count is a single int written from the window, so the lock the shelves state uses isn't needed here. Whether any subscriber to PropertyChanged must hop to the dispatcher still needs a look. A test should check two things: assigning a new value raises the event exactly once with the right name, and assigning the same value raises nothing.